The message class for the stored-procedure recovery point parameters request no longer builds against the current XmlManagedMsg library. Its protobuf attributes are written under the old "…Attribute" type names. The library probably exposes these types only as ProtoContract, ProtoClass and ProtoMember now. The class and its runtime attribute lookup should refer to those names, with every class and field id unchanged, so the assembly compiles and the wire format stays the same. Other message classes have the same problem and need the same treatment.

The class names the XmlManagedMsg protobuf types in two places. The first is the declarative attributes. The class itself carries ProtoContractAttribute and ProtoClassAttribute with id 515882375. Each of the five properties carries a ProtoMemberAttribute with its own id: instanceName 340160, dbName 3050537, fromTime 13629847, farmSubClientId 5950096 and toTime 3547112. The second place is the override of getClassAttribute and the per-field lookup above it. Both build those same attributes with `new` and return them for the matching AttributeEnum case. All of these references are fully qualified through global::XmlManagedMsg.

My read is that the library types are now called ProtoContract, ProtoClass and ProtoMember. That breaks both kinds of reference. In bracket syntax the compiler tries the name as written and then the name with "Attribute" appended. So [ProtoMemberAttribute] looks for ProtoMemberAttribute or ProtoMemberAttributeAttribute, and neither exists any more. A `new` expression gets no suffix handling at all, so every constructor call in the lookup methods fails too. Short bracket forms such as [ProtoMember] would resolve under either naming. The explicit long form is what ties the code to the old names.

I could ask for compatibility subclasses named with the old suffix in the library, deriving from the new types. That keeps two names alive, and anything that compares exact attribute types could see a subclass rather than the real type. A using alias would not help either, because every reference here is qualified with global::. The direct fix is to spell the new type names in both the brackets and the `new` expressions. That keeps the declared attributes and the lookup methods in step.

Some things must stay exactly as they are. The numeric ids carry the wire format and must not move, and the (uint) casts stay. Other classes pass long or int literals, so ProtoMember and ProtoClass probably have several constructor overloads. I still want to confirm a uint overload exists rather than trusting an implicit conversion. The AttributeEnum members keep their names: ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute are enum values, not type references. The surrounding behaviour stays the same too. The field lookup returns null for an attribute kind a known field does not carry. getClassAttribute still answers Serializable and XmlRoot with the System types.

This is not a one-file change. Other message classes carry the same references and need the same edit. In some of them, attributes such as ListAttribute, LocaleMsgAttribute and DoNotAuditAttribute keep their suffixed names, so I should not rename blindly. Only the three proto types change. Some classes use differently named enum members, like ProtoMemberAttr, and those members stay as they are too. I should also check for string-based type lookups or code generators that still emit the old names. If they exist, they would bring the break back.

The first test is that the assembly compiles. Beyond that, I want reflection to show the exact types and ids on SPGetRecoveryPointParamsRequest. That means ProtoClass with 515882375 on the type, and ProtoMember with the listed id on each of the five properties. getClassAttribute should return a ProtoContract instance and a ProtoClass instance carrying 515882375. The per-field lookup for each property should return a ProtoMember whose id matches the declared one. An unsupported attribute kind on a known field should still return null. A round-trip serialization of a populated request would confirm that the field tags did not shift.